When the app is paused, the notification setup builds a fourth date, seven days out, that seems never to be used, and the comment still promises a seven-day reminder. The code and comment should match the reminders actually scheduled, without the dead value or its compiler warning.

When `paused` is true, the method takes today at 09:00 and moves it to tomorrow. It then derives `notificationTime1` two days on and `notificationTime2` four days on, which is three and five days after today. It also computes `notificationTime3` six days on, seven days after today, and the comment lists 3, 5 and 7 days. As far as I can tell, no `NotificationMessage` call reads `notificationTime3`, so it is a dead local. It probably draws an unused-variable warning, and the comment suggests a seven-day reminder the player never gets.

Adding a seven-day notification would be the other way to make code and comment agree. But that changes what players receive, and the task is only to tidy up. So I drop the variable and correct the comment to 3 and 5 days. First I need to confirm that nothing later in the method refers to `notificationTime3`, or removing it breaks the build. The dates actually scheduled must stay the same. A test, if practical, should check that the scheduled times are tomorrow at 09:00 plus the two later dates, and nothing at seven days.